In the maintenance tool's select-devices tree, checking an area that holds a single device does not reliably select that device. The reboot check then has nothing to run on. The problem shows up both when the area has been expanded and when it hasn't. Checking an area should select every device under it, whatever its expansion state, so that the reboot check runs on the devices the user actually chose. A regression test should cover this.

The tree node's expandability check returns true only when `_children.Count > 1`. An area whose children are already loaded and hold exactly one item therefore falls through to the later logic. That is probably where the one-device case goes wrong. The condition should be `> 0`. When children are lazily built from `TargetNode.ChildNodesReadonly` and `ChildDevicesReadonly`, the new `DevSelectTreeNode` and `DevSelectTreeDev` items are created without the parent's checked state. So an area checked before expansion produces unchecked children once it expands. I'll pass `IsChecked` down, through the node constructor overload that takes a checked flag and through an initializer on the device. I also need to look at the propagation path that matches children to devices. It compares `ItemName` against `DeviceName`, but the tree items seem to be named by `CompositeName`, so that match can fail. It should compare against `CompositeName`. Whether `CompositeName` is what `ItemName` holds still needs confirming in `DevSelectTreeDev`.

The test should build a real area with one device added through `PlatDataService.AddDeviceBatch`. It should check an unexpanded `DevSelectTreeNode` and assert that `GetCheckedDevChildren` yields exactly that device. It should then do the same with a node that has `IsExpanded` set before checking. Covering both orderings guards the lazy-load inheritance and the name-matching path separately. A single-device area also exercises the count boundary directly.